The build-menu test puts a hammer into the player's hands by assigning it straight to m_rightItem. The item never reaches the inventory and is never equipped, so the test does not reach real build mode. The test should hold the hammer the way the game does, so it exercises the same path a real player takes.

Right now the test saves m_rightItem, points it at the hammer prefab's m_itemData, and puts the old value back during undo. That skips the inventory and EquipItem entirely. Any hooks or state the game ties to equipping a tool, probably including whether build mode and the piece table are active, never run, so the menu can be checked under conditions no player sees. Other tests are being moved to a real equip as well, through a shared helper that adds a Tool item to the inventory and equips it.

I clone the hammer's item data, though the clone still shares the prefab's shared data, set the clone's type to Tool, add it to the inventory and call EquipItem. Undo calls UnequipItem instead of restoring the field. The clone still sits in the inventory after undo, so it probably also needs removing there, or the tests' own cleanup has to clear it. I keep the hand-set m_buildPieces and known recipe, since the piece card must still show.